The 606 "tipo de bienes y servicios" summary report computes the proportional ITBIS column on its own. When apportionment is requested and the company's proportional-goods setting is on, it counts every "Bien" line's full ITBIS as proportional and ignores the value stored on the line. As a result, the report can disagree with what the 606 window saved. The report should total the proportional ITBIS saved with each line when apportionment is requested, and show zero in that column when it is not. That keeps the summary consistent with the saved 606 data in both the SQL path and the in-memory path.

Right now GetFormato606ReporteTipoBienesServicios reads FORMATO606_ITBIS_PROPOR_BIENES through GetCompanySetting, but only when includeTaxApportionment is true, and turns it into proporcionalBienes. The SQL then passes that flag as @2. When it is 1 and a row's BienServicio lowercases to "bien", the query sums ITBISInvoiced. Otherwise it sums ITBISProportional, and it does this even when apportionment was not requested. The LINQ aggregation further down repeats the same rule, item by item. So the company rule gets applied twice: once by the 606 window before it saves, and again at report time. Worse, with includeTaxApportionment false the column still shows whatever was stored, when it ought to be empty.

The cause is that the report re-derives a value that is already persisted. I drop the setting lookup and base everything on includeTaxApportionment. In SQL, @2 = 1 sums f.ITBISProportional and anything else sums 0. In the in-memory branch, the sum of ITBISProportional is used when the flag is set and 0m when it is not. I also update the doc comment so it says the report relies on the saved value. I could keep the setting and let it override, but then changing the setting after saving would change historical reports, and the stored line is the source of truth.

For edge cases: rows left joined with no matching factura still come out as 0, because TOTAL returns 0.0 on NULL, and the CASE yields 0 per row when the flag is off. Categories left with only a zero proportional amount do not change the incluirSinMovimiento filtering, because that presumably looks at the other amounts too, though I should check how "all zero" is tested. Callers that counted on the old implicit "Bien" behavior now need the proportional value stored on each line. I need to confirm the 606 window really does write ITBISProportional when the setting is on. Any caller that wants the column also has to pass includeTaxApportionment: true.

The test fixture should set ITBISProportional = 90.10 on bill B-2, a "Bien" line, and call the report with includeTaxApportionment: true. The TOTAL row should then give TotalITBISProporcional 90.10 alongside TotalFacturado 1500.555 and TotalITBIS 270.10. That pins the value to the stored amount, not to a setting. A check with the flag off, expecting 0, would also be worth adding.